The log panel has several export and trimming problems. A log that is not being shown still removes the top row of whichever log is on screen once it passes the configured maximum, so the visible log silently loses entries. Exporting to HTML writes messages raw, so text like "<3>" is read as markup instead of shown as text. A log that ends on a multi-line entry leaves its last cell unclosed. CSV export does not escape quotes inside messages. Exports and the visible log should match what was actually logged.

The trimming in the grid log works per physical row. When `rows.Count` goes over the `MaxEntry` from `LogOptions`, it removes the first list entry and then `grid.Rows.RemoveAt(0)`. The comment says this also runs while `Active` is false, and it assumes the grid and the list stay aligned. That assumption fails as soon as two logs share one grid. The inactive log owns none of the visible rows, so every overflow it hits deletes the top row of the log that is actually on screen. The other path, which does not go through that block, never trims at all, so that log's list can grow past the cap.

I want to keep trimming the list in both paths so the cap always holds. The grid row should be removed only when `Active` is true. I could have made an inactive log skip trimming and catch up when it becomes active. That would leave its list larger than the cap for as long as it stays hidden, and it would move the work to the activation step. Capping the list right away is simpler. When the log is activated it shows only what is left in its list.

The export needs two changes, and the HTML writer a third. In the CSV writer, quotes in the message are currently copied through unchanged, which breaks the quoted field. Doubling them is the standard CSV escape. In the HTML writer, the message text goes into the cell as is, so `<` and `>` turn into markup. Running it through `WebUtility.HtmlEncode` fixes that. The encoding has to happen before the value is joined with the `<br>` separators for continuation lines, otherwise those tags would be escaped too. The writer opens one spanning cell for continuation lines and appends later lines into it, so if the last entry is multi-line, `</table>` arrives while a `<td>` and `<tr>` are still open. The finish step has to close them first, probably based on the `lastLong` state it already tracks.

For the tests, I change the third message in the existing copy/save test to "third <3>". The clipboard and CSV output should keep it verbatim, and the HTML cell should read `third &lt;3&gt;`. The file should still end with `</table></body></html>`. Quote doubling and a trailing multi-line entry are not covered by this test. They probably deserve their own cases.

A new test pins down the trimming. It sets `MaxEntry.Entry100`, writes "shown" to the active log, and creates a second `GridLog` on the same grid. It pushes 101 entries into that second log, one more than the cap. The grid must still hold exactly "shown". After setting `hidden.Active = true`, the grid should show 100 rows starting at "hidden 1", which proves the hidden log trimmed its own list while inactive. The test changes a shared config value, so it restores `Entry500` in a `finally`. That is probably the default, but I should check before relying on it.